After the sketch view is released and then initialized again, it no longer reacts when the Synchronized attribute changes. The synchronization-changed handler should be attached again after every release, so that synchronization state changes keep being tracked across re-initialization.

Right now the release path unsubscribes OnSynchronizationChanged from isSynchroMode.ValueChanged but leaves _systemDevice cached. The getter only resolves the SystemDeviceBrick and subscribes to the Synchronized attribute when _systemDevice is null. That happens on first access only. So after a release followed by a new initialization, the getter returns the stale cached device and never subscribes again, and synchronization changes are silently missed. The fix is to clear _systemDevice inside the same branch that removes the handler. The next getter access then looks the device up again, re-resolves isSynchroMode, and subscribes once.

I could instead re-subscribe inside the initialization code. But that would duplicate the lookup logic and risk double subscription if the getter also ran. Keeping the getter as the single place that subscribes is simpler, and clearing the cache pairs each unsubscribe with exactly one later subscribe. I'll also update both comments to match the new behaviour. A test should release, re-initialize, change the Synchronized value, and check that OnSynchronizationChanged fires exactly once.